Every CAllFrames, such as a test's instance or a main window's, keeps a background pool thread alive after its owner is gone. Only the finalizer stops it. The tests work around this by raising the thread-pool minimum. Closing a window or finishing with a frames object should stop its sending work promptly, so that threads do not pile up.

Right now CAllFrames only clears _isRunning in its finalizer. Its worker, queued through ThreadPool.QueueUserWorkItem around giveFrame, probably keeps looping on a pool thread until garbage collection happens to run. Each test that creates one, and each FormMain, leaks a thread. That is why the test setup has a module initializer calling ThreadPool.SetMinThreads(64, 64). I want deterministic shutdown, so I am making CAllFrames implement IDisposable with a Dispose that clears _isRunning, the same thing the finalizer does. The form's Dispose(bool) also has to dispose frames when disposing is true. After that, the ModuleInitializer shim and the SetMinThreads workaround can go.

In LinkTests, each CAllFrames becomes a using declaration, so its loop ends at the end of the test. A window test should pin the behaviour down. It grabs form.frames before the form is disposed, waits briefly, turns on RaiseSend, pushes a frame, and asserts that FramesCount stays 1, which shows that nothing consumes the queue any more.